Several helpers in the main form contain small redundancies that make them harder to read. The export-path fallbacks assign `relativePath` to `path` and then immediately overwrite `path` with a Downloads-based string built from it. `Execute` stores the pending script operation in a local variable only to pass it on once. Nothing is broken, but these two-step assignments suggest intent that isn't there. The wanted outcome is tidier code with exactly the same behaviour: the same fallback folders, messages and script results.

In the CNC export path handling and in `doLaserExport`, each fallback branch sets `path = relativePath` and then on the next line sets `path` to the `USERPROFILE` environment variable plus `\Downloads\` plus `path`. The first assignment only carries `relativePath` into the second, so this is one concatenation split across two statements. The same pattern appears in four places. They are the `path == "\\"` case, the catch after `Directory.CreateDirectory` fails, and the laser export branch taken when the path is empty or `\` and `moSaveLocations.cncExport` does not exist, along with its catch that follows the `MessageBox`. In `Execute`, `wvAsyncOp` holds the task from `ExecuteScriptAsync` only to hand it to `CustomWait`.

I want to fold each pair into a single assignment that uses `relativePath` directly, and pass the `ExecuteScriptAsync` call straight into `CustomWait`. I could have pulled the Downloads path into a helper, since it repeats, but that adds a new name. This pass is only about removing dead intermediate steps, so I'm keeping the expression inline. Behaviour stays the same. If `USERPROFILE` is unset, concatenation still treats the null as empty. Evaluation order doesn't change either: the script task is created before `CustomWait` runs, as it is now.

Related cleanups in other files follow the same spirit. They drop redundant casts, unused locals and pointless `ToString` calls, and discard the fire-and-forget permission task with `_`. Tests should confirm that each fallback still lands in `%USERPROFILE%\Downloads\<relativePath>`, including when directory creation throws. They should also confirm that `Execute` still returns null when `CustomWait` times out.